On the return stages settings screen, a stage that was saved as active can come back after the user unticks it. This happens when the user first edits the stage's document text and then clears its checkbox before saving. An unticked stage should be removed from storage no matter what was edited first, and it should appear unticked when the screen is opened again.

The only change I'm making is a new test in the suite that drives EllaFenReturnStagesSettingsNew. It opens the form, ticks chk3, types "PAPERS IN" into txtDOCUMENT and clicks cmdSaveSet. Then it reopens the form, changes the text to "PAPERS OUT", unticks chk3 and saves again. The suspicion is that the save path treats a changed text as an update to the row and so skips the delete that an unticked box should cause. The order of the steps matters, so the test edits the text first and unchecks second, and does not do them the other way round.

The test checks two things. First, the Value lookup on ELLAFEN30006 for ReturnStage_text where ReturnStage_code is '30' returns null, which means the row is gone and not just changed. Second, a fresh instance of the form shows chk3 unchecked. I am mapping chk3 to code '30' because that is the mapping the test assumes. Whether the form's save logic needs a fix to make this pass still needs a look.